When the host runs the game's start, nothing shows how loading is going until the town scene arrives or the frame limit runs out. The console should print the loading screen's percentage each time it changes, so a slow or stuck start can be seen and judged.

Right now Program places the LoadingUI object with the loading type and the Game object, then runs frames until the active scene's buildIndex is 1 or maxFrames is reached. The loading screen does update its own percentage text, but the host never reads it, so a run either ends in the town or times out with nothing in between. I want to keep the component that PlaceInScene creates for the loading screen and read its loadingNum field. That field probably holds a UnityEngine.UI.Text. Since the type is only known by reflection here, I get the field through loading.GetField.

The check fits best inside the RunUntil predicate, which already runs once per frame. That way I need no second loop and no hook into the engine. I keep the last printed string and print only when the text changes. Empty or null text is skipped, so frames before the first update stay quiet. The predicate still returns the same buildIndex == 1 condition as before. The new StartTests checks that the start reaches the town. The percentage output itself is only console output and probably doesn't need its own assertion.